The menu shortcut loader still uses old names for shared enum members: the key for the shortcut settings file, the source and parameter used to log a corrupted file, and the skin type that moves VNA-mode icons to the CA Advance menu. These names no longer match the shared definitions the rest of the GUI now uses. The loader should use the current names so that it builds again, reads and backs up the right file, logs corruption under the GUI source, and still remaps VNA icons on the Advance skin.

The loader builds its target path from Constants.CustomDirectory and Constants.CustomFileNames[FileNameEnum.CustomMenuShortcut]. When the file fails to parse, it logs MessageEnum.CorruptedFile under SourceEnum.MenuShortcut and ParamEnum.MenuShortcutFail. It then copies the file into the debug directory under the same key and deletes it, so the in-memory defaults are used. Later, an icon whose skin is SkinType.NewMMI and whose mode is MenuVna gets MenuCAAdvance. The code around it shows the shared enums have moved to other names: FileNameEnum.Default has become KeyboardSettings, SourceEnum.Display has become Gui, and the ApplicationEnum members have shorter names. So this file probably no longer matches the definitions it depends on.

I'll switch to FileNameEnum.ShortcutInfo, SourceEnum.Gui with ParamEnum.ShortcutIcon, and SkinType.Advance, and not add aliases to the enums. Aliases would leave two names for one value. I'll use the same file key for both the read path and the debug copy, so a backed-up corrupt file keeps the same name as the one that was deleted.

Two things still need checking. First, whether CustomFileNames maps ShortcutInfo to the same file name as before. If it doesn't, users' existing shortcut files would be skipped and replaced by defaults. Second, whether SkinType.Advance really is the skin the NewMMI check meant. If it isn't, VNA icons would silently stop moving to CA Advance. Tests should pin down that a corrupt file is logged with CorruptedFile under Gui/ShortcutIcon, copied to the debug directory and deleted. They should also check that an Advance-skin icon in MenuVna comes out as MenuCAAdvance.